Tiles in the map tile overlay do not reload when the overlay has been updated after they were loaded. A tile loaded before a newer overlay update keeps showing stale imagery. Tiles should reload once the overlay's last update is more than five minutes newer than the tile's load time.

Today a tile reloads when it has no pureImage, when TileMatrix.Overlay.lastUpdateTime is DateTime.MinValue, or when tile.loadTime is DateTime.MinValue. The last check reloads when lastUpdateTime plus five minutes is earlier than tile.loadTime. That means a tile reloads only when it was loaded well after the overlay's last update, which is exactly when its image is already current. A tile loaded before a fresh overlay update never reloads, so the comparison is inverted. The comment beside it describes the same wrong case.

I'll flip the comparison so it adds five minutes to tile.loadTime and reloads when that is still earlier than lastUpdateTime, keeping the same five-minute slack. I'll update the comment to match, with the example of a load at minute 0 and an update at minute 6. The pureImage null check and the two MinValue guards stay as they are. A test should cover the boundaries. A load at 0 with an update at 6 should reload. A load at 0 with an update at 5 should not, since the comparison is strict. A load at 6 with an update at 0 should not reload either.